The subgroup server report undercounts events that have no classification. An event with group 0 and one with a null group should both count toward the same group-zero cell. Today only one of them shows up, so totals come out wrong for unclassified events.

In getDataReader, each row the reader returns is mapped to a cell at rowID and colID = NNGroup + 2, and the code assigns NN.ToString() to that cell. If two reader rows land on the same cell, the second overwrites the first. That probably happens here because the query groups null and 0 separately, yet both resolve to the same group column. Instead of reworking the SQL, I will add the incoming count to whatever the cell already holds. I read the old value with int.TryParse, so an empty or non-numeric cell counts as 0. A test should pin this down: a model with one event whose groups are "0" and one whose groups are null should give "M3,2,2".

The catch block also calls dr.Close() unconditionally. If the command fails before a reader exists, that call throws inside the handler. A reader left over from an earlier call could also get closed by mistake. So I reset dr to null at the start and close it in the catch only when it is not null.